When a user's currency is maxiKwanza or maxiDollar, the voucher list shows the price in that currency. The balance check at purchase still compares against the MaxiRand price. So the amount checked differs from the amount the user sees. The check should use the same price that is displayed, in the user's own currency.

While building the card list, the code picks a display string for Amount from CurrentCurrency: maxiRand, maxiKwanza, or maxiDollar as the fallback. It always stores item.MaxiRandPrice in Extra3. Later, the purchase path parses Extra3 into VoucherBalance and compares it with UserBalance. The comment there says outright that Extra3 holds the MaxiRand price whatever the currency. The result is that non-Rand users are checked against a number they never saw.

The fix I want is to work out a Price value once, using the same currency branching as Amount, and store that in Extra3. Then the existing parse and comparison operate on the displayed figure. I am not converting currencies at purchase time, because there is nothing for that and the per-currency prices already exist on the item. I also need to update the comment in the check. Price has to follow Amount's fallback exactly, so any unmatched currency ends up on MaxiDollarPrice in both. A test should confirm that for each currency, Extra3 equals the shown price and the balance comparison uses it. Non-numeric prices still throw into the existing catch.